The scale-out coroutine in MonsterCrystalTorque keeps its shared delay in a variable called just `x`. That tells a reader nothing about what each `yield` waits for. The name should say what the value is, without changing the shrink timing or the result. Similar unclear names in the monster scripts are being cleaned up at the same time.

ScaleOutFast builds one WaitForSeconds of .025 seconds and yields it after every shrink step. Each step multiplies localScale by a factor falling from .9 to .1. After the last step the scale is multiplied by 0 and the object is deactivated. The only problem is the name `x`. It looks like a coordinate or a loop index, not a wait object, and a comment above it has to explain what it is. I'm renaming it to `stepDelay`.

I could also turn the nine repeated steps into a loop. I'm leaving that for now, because this pass only renames things and should not touch behaviour. Nothing else should change. The variable is local, so no other code can refer to it. The same kind of rename is happening for the scale, explosion-ring and monster-reset locals and the chase-radius field in the related scripts. There is no logic to test beyond checking that it compiles, though a quick look that the crystal still shrinks and disappears as before would confirm nothing changed.